The seven-day reward panel still subscribes to and unsubscribes from its query and claim events through the old GameEvent identifiers (GameEvent_SevenDayQuery and GameEvent_SevenDayGet). Other UI scripts, such as the achievement line and the wild activity panel, are moving their event identifiers onto the GlobalEventDef enum, so this panel needs to move with them. If it stays on the old identifiers, its subscriptions may not match the IDs the senders raise, and it may stop refreshing or reacting to claim results. The panel should keep receiving both events and keep releasing them on teardown.

Right now SevenRewardScript subscribes to GameEvent.GameEvent_SevenDayQuery and GameEvent.GameEvent_SevenDayGet on GlobalEventManager before the actor check. That order is deliberate: the panel keeps listening even when no request goes out. In teardown it unsubscribes from the same two IDs, but only when GetInstanceWithoutCreate returns non-null, so the manager is not recreated during shutdown. The scripts around it are moving their event IDs to GlobalEventDef members, cast to int. Once the senders raise the new values, this panel's handlers would probably never fire unless it moves too.

The fix is to switch both subscription sites to (int)GlobalEventDef.EVENT_SEVENDAY_QUERY_REWARD and (int)GlobalEventDef.EVENT_SEVENDAY_GET_REWARD, keeping the same handlers. The subscribe and unsubscribe calls must use the same ID for each handler. If they differ, a destroyed panel leaves a stale delegate behind. That is why I change both sites together and don't keep the old constant anywhere in this file. Everything else stays as it is: subscribing before the actor check, the null guard, and GetInstanceWithoutCreate in teardown. I would rather not add a translation layer from the old names, because other files cast GlobalEventDef straight to int.

I still need to check that whatever posts the seven-day query and claim results now sends these GlobalEventDef values. If some sender keeps the old GameEvent values, the panel goes quiet. A test should open the panel, fire each new event, and confirm the matching handler runs once. It should then destroy the panel, fire both events again, and confirm neither handler runs.